When a coefficient for Q2, 0.1Q3 or Q3 (or for Q1, Q2, 0.1Q3, 0.5Q3 and Q3) is rejected, the warning only says it must be a positive integer of 4 to 5 digits. That hides the real upper bound of 65535, so users who type a valid-looking five-digit value above it get rejected with no explanation. Both the Chinese and English warnings in both blocks should state the 65535 limit.

The write-option validation checks each coefficient text box, such as tB_Q3, against `regex`. If any check fails, it shows a MessageBox in Chinese or English depending on MainForm.LanguageSwitchFlag, then returns. I need to confirm where `regex` is defined. The value probably ends up in a 16-bit field, since the bound I want to state is 65535, but I should check that the pattern or a later check actually rejects 65536–99999. If it only checks digit count, then changing the text alone would make the message promise something the code does not enforce.

The fix here is message text only. In both validation blocks, the three-coefficient one and the five-coefficient one, I will add "at most 65535" to the English warning and "不超过65535" to the Chinese one. I will leave the rest of each sentence alone, so anything matching on the start of the message still works. I am not changing the condition or the return. The accompanying test edits, which wait for buttons to re-enable after a worker's message box, look unrelated to these strings. A test could set an out-of-range value, trigger the write, and assert that the captured message contains "at most 65535".